The workflow group code no longer builds against the current TelraTix.DBBase library. The data-access layer now exposes a single, consistently named set of database-type values, and `BaseDataHelper.ExecuteQuery` now returns its DataSet through an output parameter. This file still uses the old database-type name and the old way of passing the result DataSet. It also carries a `using` for the `WebBaseTable` namespace that it does not need. The aim is for this file to compile against the updated library again. The SQL it generates for SQL Server and OleDb back ends must stay exactly as it is now.

In several places this file branches on `TelraTix.WebSysModule.ConfigInfo.DATASERVER_TYPE` to adjust SQL text for the back end. When the type is `DataServerType.Sql`, it appends `+'-'` to a parameter expression for string concatenation. When it is `DataServerType.OleDb`, it appends `||'-'`. `GetCharIndexOfSqlExpress` follows the same pattern: on the SQL Server branch it emits a `CHARINDEX (...) = 1` test. Separately, four call sites fetch a DataSet through `BaseDataHelper.ExecuteQuery`, passing the target variable (`ds`, `result`, `data`, `resultDs`) by `ref`.

The DBBase library has standardised its enumeration. The neighbouring data-table classes are being moved from `MSSQL`, `SQLSERVER` and `Sql` to `SqlServer`, and from `ORACLE` to `Oracle`. Those spellings show that several files drifted and each named the member its own way. The `Sql` references here therefore need to become `SqlServer`. I leave the `OleDb` comparisons as they are, because the member names visible in the other files suggest `OleDb` is unaffected. I should still confirm that it exists in the enum. On `ExecuteQuery`, the helper's result parameter is probably now `out`. Each caller initialises its DataSet to null, or doesn't need it initialised, and only reads it after the call, so switching to `out` is just a matter of the keyword at the call site.

I could add a local alias or a compatibility member in DBBase so the old names keep compiling. That would preserve the very inconsistency the library change is meant to remove, and the other files are being updated directly rather than shimmed. So the consistent choice is to rename at each use. For the same reason I keep the branch structure as it is and do not fold the repeated concatenation logic into a helper. That would be a separate refactor and would widen the change beyond what the compile fix needs.

The `using TelraTix.WebSysModule.WebBaseTable;` import can go. I should confirm by building that nothing in the file still resolves through that namespace. If removing it surfaced an ambiguity or a missing type, I would put it back. This file still imports `TelraTix.WebSysModule`, which is where `ConfigInfo` and probably `WebDataParameter` live. Unqualified `DataServerType` resolves through `TelraTix.DBBase`.

One edge case to watch: passing `out` means the method must assign the variable on every path. If `ExecuteQuery` assigns null on failure instead of leaving the caller's value, the existing `ds != null` and `resultDs == null` checks still cover that. Inside the loop around line 1143, `resultDs` is reused across iterations. With `out`, every call overwrites it, which matches the current pattern of checking it right after the query. Behaviour for an unrecognised server type also stays the same: neither branch fires and `xCode` stays unsuffixed.

Beyond this file, every other reference to the old enum names and every `ref` call to `ExecuteQuery` across the solution needs the same treatment. A solution-wide build is the real gate. As a test, I would pin down the generated SQL fragments. With `DATASERVER_TYPE` set to SQL Server, the group-code expression should end in `+'-'` and the CHARINDEX form should be produced. With OleDb it should end in `||'-'`. A query through the group lookup should still return rows into the DataSet.